In the flex list, a row that is too narrow for its text just cuts the text off. Hovering over the row does not reveal the rest, so users cannot read long entries without widening the list. When the mouse rests on a row whose text is cut off, the whole text should pop up over that row. Rows that fit should show nothing. The pop-up should go away when the user presses the left button, scrolls with the wheel, moves to another row, the mouse leaves the list, or the list is destroyed. It must never stay stranded on screen.

Right now the list's mouse handling tracks hit state and scrolls, but shows no tool tip. OnMouseMove updates HitItem through GetHitItem. OnMouseLeftButtonDown records the hit item. The leave handler clears Hit and HitItem. OnMouseWheel scrolls three rows per notch. Each FlexListItem already knows when its text is cut off, through its OverFlow property, but nothing in the list acts on that. I plan to give the list a single ListBoxToolTip instance and two helpers. The show helper is driven from OnMouseMove, and the hide helper is called from every path that should dismiss the tip. I reuse one instance, not a new tip per row, so there is only ever one on screen and hiding it is trivial.

The show helper hides the tip when the control is in DesignMode, when there is no hit item, or when the item does not overflow. Mouse moves arrive constantly, so if the tip is already associated with the same item and still has a Parent, I return early; otherwise it would be re-shown on every pixel of movement. If it is a different row, I set AssociatedElement and call Show. The hide helper only calls Hide when the tip is parented or still has an associated element, so the repeated hide calls on plain rows cost nothing.

Hiding belongs in OnMouseLeftButtonDown before the new hit is taken, in the leave handler after HitItem is cleared, in OnMouseWheel before scrolling (a stale tip would otherwise sit over the wrong row), and in Destroy next to the animation-timer teardown. Tests should pin down these cases: a tip appears only for overflowing rows, repeated moves within one row do not re-show it, moving to a fitting row hides it, and press, wheel, leave and Destroy all remove it.